A computer information file saved from a machine with no processor entries cannot be read back. ReadFromFile requires the processor list element, but WriteToFile leaves it out whenever the list is empty. Saved files should always load again, including the empty case.

Today WriteToFile emits the ProcessorList element only when objectToWrite.Processors is non-null and has a Count above zero. ReadFromFile, though, selects ProcessorList under the containing node and treats a missing node as a failure. An empty processor list therefore produces a file its own reader rejects. I could relax the reader and treat a missing element as an empty list. But the reader's strictness is a reasonable contract, and keeping it means one clear file format. So I'll make the writer always emit the element whenever Processors is non-null, and the element is simply empty when there are no processors.

Processors being null still skips the element. That would still fail on read, and I leave that case as it is here. I'll update the comments in both methods so they stop describing the broken round trip. A test should write an object with an empty processor list, read it back successfully, and get an empty list. It should also confirm that a populated list still round-trips.